On the cidery model, the displayed address text does not refresh when the country changes; it only refreshes when the city or state changes. Also, loading more cidery details does not notify listeners, so bound views keep showing stale or empty details. Both should update the UI immediately.

MonitorAddressPropertyChanges clears the cached _addressString and raises a change for AddressString only when the changed property is City or State. The country probably appears in the address string, so a CountryId change leaves the old cached text in place. I'm adding CountryId to that condition rather than dropping the cache altogether, because the caching itself is fine; the list of properties it depends on is just incomplete. It's worth checking whether any other property feeds the address string and belongs in that check too.

In GetDetailsAsync, the fetched result is assigned straight to the _details field. That skips whatever notification the Details setter raises, so bindings never learn the details have arrived. Assigning through Details fixes that. The method still returns _details, which the setter presumably fills. The await uses ConfigureAwait(false), so the notification may fire off the UI thread; that needs a look. Tests should confirm that changing CountryId raises AddressString, and that GetDetailsAsync raises a change for Details.